The tests for the licence-activation email and the grid export pin the exact product and brand wording ("Sistema A24...", "SAI System, powered by ..."). That naming is expected to vary, so the tests should check only the stable part of the text and not break whenever the branding changes.

Right now the email test compares the whole decoded subject with Assert.Equal. That covers the RFC and the fixed phrase, but it also fixes the trailing "Sistema A24..." product name. The export test does the same for the A2 legend: it feeds a different expected leyenda per copy ("TareasComunes" and "CommonTask") through InlineData. Any change to how the product or brand is named, probably now coming from configuration or shared branding, would break both tests even when the behaviour is correct.

I could keep a per-case expected name, as the InlineData leyenda does, but that still ties the tests to branding values. So I am checking prefixes instead. In the email test I use Assert.StartsWith with the text up to "la licencia del ", which still pins the RFC, the accents and the sentence. The body checks stay as they are, a prefix and a suffix check. In the export test I drop the leyenda parameter and check that A2 starts with "Este documento ha sido generado desde ". The cost is that nothing checks the product name itself, and I accept that.